The Nikon camera driver is littered with bare hex numbers for PTP operations, device properties, event codes and response codes, such as 0x90C0, 0x1015, 0xD10B, 0xC101 and 0xA002. Only some carry a comment, so reading or reviewing the capture, live-view and download paths means looking each number up in the PTP and Nikon references. Every code in the driver should instead read as a meaningful name, matching how the Sony drivers are being tidied up. The camera must behave exactly as it does today: the same codes go over the wire and the same errors are raised.

Today `NikonPtpCamera` talks to the camera almost entirely in literals. It opens with `Read(0x1001)` for device info and gates capture on `Operations.Contains(0x90C0)`. It polls readiness with 0x90C8 and reads and writes properties through 0x1014, 0x1015 and 0x1016. Live view runs on 0x9201, 0x9202 and 0x9203, and files come down through 0x1008, 0x1009 and 0x100B. The `CaptureFailed` switch maps 0xA002, 0x200C, 0xA008 and 0xA009 to German messages, and `DrainEvents` compares against 0xC101 and 0x4002. `Session.Needed` is a bare array of six property codes, and even the private constants `ResponseNotSupported`, `ResponseDeviceBusy` and `SdramHandle` are just numbers. Some call sites have a "// 0x90C8:"-style comment and many have none. The file already uses `NikonPtpCodes.Describe` to turn response codes into text, so that class is the natural home for the names.

The problem is readability, not a bug. The same number means different things depending on whether it is an operation, a property or a response. For example, `response.Code == 0xA00B` and `Supports(s, 0x9201)` give no hint of what they check. I will add named members to `NikonPtpCodes` and replace every literal in the driver with them. That covers operations (`GetDeviceInfo`, `InitiateCaptureRecInSdram`, `DeviceReady`, `StartLiveView`, `GetEvent`, `DeleteObject`), properties (`RecordingMedia`, `LiveViewProhibitCondition`, `CompressionSetting`, `ExposureProgramMode`), events and responses. I will keep the existing private aliases like `ResponseDeviceBusy` and simply point them at the shared names. That keeps the diff in the logic small.

The alternative the code itself suggests is to grow more private consts at the top of the class, as it already does for three values. I would rather not. The codes are protocol facts, not class details. Describe and any future Nikon code in other classes should read from one table, and the Sony drivers are moving their values into `SonyPtpCodes` and `SonyCodes` the same way.

Types matter here, because several uses need real compile-time constants of the right width. The `case` labels in `CaptureFailed` and the `private const` aliases only compile if the members are `const`. `Session.Needed` is a `ushort[]`, so the property codes must be `ushort`. They still widen implicitly where they go into `new uint[] { ... }`. The capture parameter is different: `new[] { uint.MaxValue }` infers a `uint[]`. Whatever name replaces it, probably `CaptureNormal`, must be a `uint` equal to `uint.MaxValue`, or the inferred array type changes. `SdramObject` must likewise stay a `uint` of 0xFFFF0001. The checks on `data[0] == 1` and on the exposure mode `mode.Current != 1` are values, not codes. I will leave them, along with the RAW+JPEG range 5 to 8.

Every value must be copied exactly, with no silent renumbering. I still need to check what `NikonPtpCodes` already holds, so I neither duplicate members nor collide with names Describe relies on. The existing hex comments can stay as a cross-check for readers. Beyond this file, the Sony drivers get the same treatment in parallel, plus small cleanups there such as renaming `work2` to `worker`, dropping a `CoreCam` alias and removing an unused local. Those are independent, but I will keep the naming style consistent.

A test should pin the numeric value of each new constant to the PTP or Nikon spec. Examples are GetDeviceInfo 0x1001, InitiateCaptureRecInSdram 0x90C0, DeviceReady 0x90C8, EventObjectAddedInSdram 0xC101, OutOfFocus 0xA002, SdramObject 0xFFFF0001 and CaptureNormal equal to `uint.MaxValue`. Existing driver tests against a fake transport should then pass unchanged. They check that capture sends 0x90C0 with that parameter, that live view starts with 0x9201, and that an out-of-focus response still yields the guest message.